When the bottom model is reloaded, for example after a rotation change, or arrives late from an import, the user's scale factor and position offset are lost. The reapply only works if the model is already in place, so a model that loads later keeps its default scale and position. Also, each bottom colour change builds a new sprite and texture and never frees the old ones, so memory grows with every change. The user's bottom-model settings should survive reloads, and repeated colour changes should not leak.

Right now, changing the bottom rotation stores m_UserRotationModelBottom, calls SetModelBottom(m_ModelBottomAssetGuid), and then calls ChangeUserScaleFactorModelBottom and ChangeUserPositionOffsetModelBottom. The load is not awaited. If the model is not there yet, those calls have nothing to act on. When the model does arrive, the placement code records m_ModelBottomLocalPosition afresh and applies no user values. The placement after the top model is aligned has a related gap: it only reactivates an existing bottom model. The offset there depends on both models, so it cannot be correct until both exist.

I could make the callers await the load, but that would turn these setters into async chains everywhere they are used. The simpler fix is to make the placement itself apply the stored user values. At the end of the bottom-model placement, right after m_ModelBottomLocalPosition is stored, I apply m_UserScaleFactorModelBottom and m_UserPositionOffsetModelBottom. Where the top model reactivates an existing bottom model, I reapply the offset. The existing calls in the rotation setter stay, because they cover the case where the model is already in place. I only update their comment. This means the values can be applied twice. I still need to confirm that both Change methods set absolute values from the stored base, such as m_ModelBottomLocalPosition, rather than adding to the current transform, so that applying them twice is harmless.

For the colour leak, I destroy the old sprite's texture and the sprite before assigning the new one, and skip this when the sprite is null. I should check that this renderer's sprite always comes from this method and is never a shared asset assigned in the editor. Destroying a shared asset's texture would break other users. Tests should cover three things: a rotation change with a late-arriving model keeps its scale and offset, the first colour change works with no sprite, and repeated colour changes do not pile up textures.